Unregistering a lock-on target can leave the current lock pointing at the wrong entry, or past the end of the list. The lock should stay on the same target when an earlier one is removed, and be cleared when the locked target itself goes away.

The lock is stored as an index, `target`, into `instance.targets`, with -1 meaning no lock. `UnregisterTargetable` removes the transform from the list and leaves the index alone. If the removed entry sat before the locked one, every later entry shifts down one place, and the index now names the next target. If the locked target itself was removed, the index names whatever took its place, or runs past the end. `GetLockOn` then indexes `targets[target]` directly. The old comment there admits the index can go stale.

I'll look up the transform's index before removing it and keep `target` in step with the list. If the index equals `target`, set `target` to -1. If it is found (not -1) and lies below `target`, decrement `target`. Anything after the lock needs no change. Storing the locked Transform instead of an index would also work, but the index is probably used elsewhere, so adjusting it is the smaller change. A test should lock onto B, unregister an earlier A, and check the lock still follows B, including after a frame. It should then unregister B and check the result falls back to the viewport centre.